In the lobby's game-card setup, the click handler takes its URL from a separate local copy of `realUrl` that duplicates it. That makes it look as if the URL is treated differently from the other captured game fields. The handler should use the URL directly, and each card must still launch its own game.

Right now the card-building code copies `realUrl` into `urlVal` just before registering the button listener, and the delegate passes `urlVal` to `GetGameDetail`. The other arguments come straight from `dataGame.orientation`, `dataGame.partner` and `dataGame.code`. The copy looks like the usual guard against closures sharing one variable across loop iterations. But the comment already claims the URL and game fields are captured per card, and `dataGame` is captured with no copy. So the extra local only adds noise, and I want to pass `realUrl` directly.

This is only correct if `realUrl` is a fresh variable for each card. I still need to check that it is declared inside the per-card scope, not above the loop. I also need to check that nothing reassigns it after the listener is registered in the same iteration. If either happens, the closure would see a different URL, and the copy would have to stay. A test should build two or more cards with different URLs and confirm that clicking each one calls `GetGameDetail` with that card's own URL, orientation, partner and code.